Several UI screens hard-code game rules as bare numbers. Examples are the 250 season points shown in the mission reward line and the 17-counter fallback for achievements. Other screens hard-code name length, report length, friend cap, and the clan cost and cap. If a rule changes in the shared definitions, the UI silently shows stale values. The screens should read these values from the same source the game logic uses.

In this file, the mission reward text appends a literal 250L as the season points. The achievements tab falls back to new long[17] when h.Sayaclar is null. Both numbers duplicate rules that are probably defined elsewhere: the points a mission grants, and how many achievement counters exist. If either changes, the reward label lies, or the fallback array has the wrong length. I point them at Gorevler.GorevPuani and Basarimlar.SayacAdedi. Sibling screens get the same treatment in the same pass: name fields use Kurallar.AdEnCok, the report box uses Sosyal.SikayetAciklamaEnUzun, and the friend and clan texts use Sosyal values. This is better than adding comments like "must match SayacYaz", which only document the coupling.

The comment above the fallback still says 17. It should be checked, and probably reworded so it does not state a number. I still need to confirm that GorevPuani formats the same way 250L did in string concatenation. A test should assert that the reward label contains GorevPuani. It should also assert that a null Sayaclar yields an array of SayacAdedi length.